The arrow-head expansion in this rendering code refers to the arrow-style bits through GenericCanvasLine.ARROW_STYLE, while the later checks use a bare ARROW_STYLE. The arrow-style bits should resolve to one shared definition in the CALSARIX.Draw.Rendering namespace, so this code compiles cleanly and every test reads the same values.

Right now the method builds its list of CanvasObject results and first tests ArrowHeads against GenericCanvasLine.ARROW_STYLE.BOTH. If that bit is set, it rewrites ArrowHeads to FIRST | LAST from the same nested enum. The checks that follow already test against plain ARROW_STYLE.FIRST. So one method refers to two definitions, and if their values ever differ, BOTH would expand into bits the later checks do not look for. A namespace-level ARROW_STYLE now exists in CALSARIX.Draw.Rendering with FIRST = 1, LAST = 2, BOTH = 4 and CLOSED = 8, so I point the expansion at that enum too.

I choose this over qualifying every check with GenericCanvasLine. That would tie the rendering code to the line class, and I don't yet know if that nested type stays. Other references to GenericCanvasLine.ARROW_STYLE probably need the same fix, so I'll search for them. A test should show that setting BOTH produces both the first-end and last-end arrow heads, and that FIRST alone produces only the first.